The JTM45 amp's SetValuesToNative sends knob values using bare integer literals (0, 1, 5, 2, 3, 4). These only work because they match the current order of eAmpJTM45_KnobTypes, and both the enum doc and the method comment warn that renumbering the enum means editing them by hand. I want each value sent under the knob it belongs to, so a reorder of the enum can't silently route presence or treble to the wrong native parameter. The same cleanup applies to the other amp gear classes.

Right now SetValuesToNative in Gear_AmpJTM45 calls setControllerValue with hard-coded indices. It sends normal and bright first, then presence as 5, then bass, mid and treble as 2, 3 and 4. The mapping holds only because eAmpJTM45_KnobTypes happens to be numbered 0 NormalVolume through 5 Presence. The comments spell out this coupling instead of removing it, so the first edit to the enum would break the native side silently. The knob events already send the enum's int, so the clean fix is to cast the enum members: (int)eAmpJTM45_KnobTypes.Presence and so on. Another option would be a per-amp lookup table, but that just moves the literals somewhere else. The enum is already the single source of truth for the knob events, so it should be for this method too.

The send order has to stay exactly as it is. Presence goes out before bass, middle and treble, and the enabled flag via Gear_AmpJTM45_setEnabled still goes last. Only the index expressions change. Once they do, the comments about literals are stale, so I'll trim the enum summary and the method summary down to the order facts that still matter. JCM800, DST, Recto, SLO100 and Fox get the same treatment. Their odd orders, such as SLO100's Presence 4 and Volume 5 and JCM800's Bass 0, are preserved because each one casts its own enum. A useful test feeds a model with distinct values per knob and checks that each native index receives the matching field, in the expected order, with enabled last.